A building whose requirement is not met can still be bought. On the bottler upgrade screen, the Belt Bottler row says "Requires Brewhouse Level 2" and its buy button looks disabled, but pressing it still goes through. A purchase should be refused unless the player both has the cash and meets the building's requirement. The screen should stay on the upgrade view and the cash should be left untouched. Otherwise players can skip the progression that these requirements exist to enforce. The existing town test should also cover this case.

Today, the town purchase test only exercises the Research Lab. It buys the Test Kitchen for $1,500, checks the purchased ceremony and the new value, and then confirms that the next step at $6,000 is refused for lack of cash. Nothing in it checks a building that has a requirement. So the case where the buy button shows a "Requires …" line, yet still takes a press, has gone unnoticed.

I think the cause is in how the button is disabled. The force-disabled path in StatDecrementer records `_forceDisabled` and calls `UpdateButton()`, which probably changes only how the button is drawn. It never stops the underlying `_button` from taking input. So a button that is disabled for an unmet requirement, rather than for cash, still fires its click. My fix is to set `_button.interactable` to the opposite of `_forceDisabled` whenever that flag changes, guarding against a null `_button`. The PushButton then also draws itself disabled. I could instead add a requirement check in the buy handler itself. But then the press would still be accepted and would need its own refusal path. Blocking input where the disabled state is already decided keeps the look and the behaviour in step for every button that uses this component.

For the test, I extend the same scenario instead of writing a new one, because the cash arithmetic chains across the steps. The run first buys the Bench Bottler and pops back. It then reopens the bottler screen and taps buy on the Belt Bottler. The first show must still be the building upgrade screen, with the Belt Bottler row at 3 bottles and "Requires Brewhouse Level 2". Its cost is $2,000 and the cash reads $2,000. Cash equal to the cost is deliberate. It makes the requirement the thing that blocks the purchase, not a shortfall, and the unchanged cash proves nothing was charged.

Buying the Bench Bottler moves every later cash figure. After the lab purchase, the ceremony and the refused $6,000 screen now both show $500 where they used to show $1,000. The show indices also shift by one, so the lab title, the Test Kitchen row, the ceremony, the current research name and the refused next step now sit at indices one to four.

Two edge cases need care. The null check matters because this component may exist before its button is wired, and setting `interactable` there would throw. The test keeps asserting that the log contains no "Exception" to catch that. Also, `interactable` is only written when the flag actually changes, so an already-disabled button is left alone. I should still check that other users of StatDecrementer do not rely on a force-disabled button staying clickable.